Two GST register reports are listed but do not work when picked. The party date-wise HSN register opens without the usual date/document-number selection screen and gets no report worker, and the exchange date-wise HSN register also gets no worker. Both should open with the right selection screen and run like their related registers, so users can produce them the same way as the others.

In the GST report service, GetSelectionHoster builds the shared "GSTDateDocNoRegister" screen only for a fixed set of sub-report types: GSTRateDocNo, GSTRateDateWise, GSTRateDateWiseBilling, GSTExchangeTaxRegister and GSTDatePartyRegister. GSTPartyDateHSNRegister is not in that set, so it never gets that screen or its party checkbox. In GetReportWorkerObj, neither GSTPartyDateHSNRegister nor GSTExchangeDateHSNRegister has a case, so no parameter object is built for them. The fix is to add GSTPartyDateHSNRegister to the screen condition and give both types a case in the worker switch, falling through to the closest existing report rather than writing new worker classes.

The party HSN register falls through with GSTDatePartyRegister to GSTExchangeDateParty_PartyDateWise. That case passes reportType through, so the worker gets GSTPartyDateHSNRegister. It needs its own identity downstream: it uses the String_Date layouts alongside GSTRateDateWiseBilling, and its summary handling shares a case with that type too. The exchange HSN register falls through with GSTDateHSNRegister to GSTHSNDateDocNo. That case names GSTDateHSNRegister explicitly, so the worker gets GSTDateHSNRegister, the same as the date HSN register. The summary switch elsewhere also needs both types added, and the bill-type checks there need a look as well. A test should confirm the date/doc-no controls appear for the party HSN register, that each type gets the expected worker class, and which report type each worker receives.